The approval handler in the manager leave page copies the manager's notes into a throwaway local variable before sending the approval. That adds noise without purpose. The code should pass the notes directly, with no change in behaviour, in line with cleanup of unclear names and needless temporaries across the view models.

Today `DoApproval` reads `task.ReqGuid` into `guid`. It then copies `managerNotes` into a local `text`, used only once as `UserActionNotes` in the `WFBaseData` sent to `leaveService.DoApprovalAction`. The copy is taken right before the await, and the value is read when the object initializer runs, before anything is awaited. So passing `managerNotes` inline captures the same value at the same moment. Nothing can change the notes between the two points, and the behaviour is identical. I keep `guid` as it is, because it feeds `Guid.Parse` and reads fine.

The same sweep covers other view models. It renames fields and locals such as `reqq`/`taskk` and `mm`/`kk`/`n`/`k`, and it inlines the `type` temporary before `SelectedType`. Those are pure renames and inlines too. A test, if any, only needs to confirm that the approval still sends the current manager notes, the parsed workflow id and the action as state, and that navigation to `ErrorResultPage` still follows.